The client cannot read the arena replies the server sends. When the player opens the arena, refreshes challengers, claims a group's reward box, has a box's cooldown cleared, or opens the battle-report window, the server's answers are not turned into anything the game can use. So the challenger list, each box's claimed or cooldown state, the world-refresh cooldown and the fight history never reach the arena screens. We need these replies understood so that the arena flow works end to end: fight a group's five challengers, see the reports, and open the box.

This file holds the server-to-client acks. Each one derives from SCNetMsgBaseAck, names its tag in the constructor through SetTag, and unpacks a string array in OnDeserialize, as SealedToBoxAck does with its npcid. Nothing here handles the arena tags today. That means sArenaQuery, sArenaBoxState, sArenaKillBoxDelay and sArenaHistoryQuery reach the client with no typed message behind them. The arena manager probably has nothing to feed GetBattleTeamList, HasFight, CanGetBox or the history event from, and those still need wiring.

I plan four acks, written in the same style as the other ones. ArenaQueryAck answers both cArenaQuery and cArenaRefresh, since the server sends the same shape for each: a state string, a world refresh cooldown, and a teams string. I store the state and the cooldown as the raw strings. The consumer can then read the per-box comma list however it likes, where 1 means claimed and anything above 1 is a cooldown. I leave teams raw as well, and add a GetTeamList helper that splits it into ServerArenaTeam records. The GameTargetAck elsewhere uses the same pattern, keeping the string and parsing it on demand.

ArenaHistoryQueryAck works the other way: it parses eagerly into a list of ArenaHistoryInfo. Each entry is "enemyId,enemyName,isWin,rank,time", and isWin is true only when the field is exactly "1". ArenaBoxStateAck carries just the new state string after a claim. ArenaKillBoxDelayAck carries the integer box id whose cooldown was removed.

There are several edge cases. An empty reply is sent as "0". Splitting on the semicolon with RemoveEmptyEntries still leaves one "0" item, so I skip any entry with too few comma fields: fewer than 7 for a team, fewer than 5 for a history entry. That check also guards against truncated entries. Team ids and history times are parsed as long; combat value, level, cloth, career and hasFight are parsed as int. A name that contains a comma would shift the fields. The server probably never sends one, but the parser should not be trusted with it. The history list is cleared before each parse, so a reused ack does not pile up stale entries. GetTeamList assumes teams is not null, which holds once OnDeserialize has run.

Other work has to change with this. ServerArenaTeam and ArenaHistoryInfo need the fields I assign. The ack types have to be registered where the other acks are dispatched. The arena manager and windows have to consume them: set ArenaWorldRefreshCD, track which challengers have been fought, mark boxes as claimed, and raise actionHistoryInfoUpdate.

A test should drive the full path. It opens the arena and waits until the refresh cooldown becomes positive, which shows the query reply was applied. It then fights the copper box group's five challengers and checks after each battle that HasFight becomes true. Next it opens the reports and checks there are at least five entries and that the empty marker is hidden. Gold should rise by 50 per win. Finally it checks that CanGetBox(2) is true, claims the box, and confirms that HasGetAwardBox(2) becomes true and the award gold arrives.